In the colour-based flood fill selection code, the buffer that holds the red channel of the current row is called `srcRow`, while its siblings are `greenRow` and `blueRow`. Every colour is built as `new Color(srcRow[...], greenRow[...], blueRow[...])`. This reads as if the first value came from some other source and not from the red plane, which is confusing when checking the fill logic. I want the red buffer's name to match the other two so the three channel reads plainly line up. Behaviour must stay exactly as it is.

The fill sets up four row buffers of length `width`: one for red, `greenRow`, `blueRow`, and `destRow` for the selection mask. The red one is named `srcRow`. It is filled from `src.Red.Read(c.Y, ...)` twice: once to get the reference colour at the start pixel, and again each time the walker moves to a new row. It then supplies the red component in four places. These are the reference colour `refCol`, the candidate `c1` at `c.X`, and the west and east sweep colours `c2` and `c3` at `x - 1` and `x + 1`. The name `srcRow` is a leftover that suggests a generic source row. Next to `greenRow` and `blueRow`, it makes a reader wonder whether the first argument is really red.

I'll rename it to `redRow` in all its uses. That fits the existing naming scheme, so I prefer it to something broader such as grouping the three channels into a structure or a helper that reads a `Color` at an index. A helper would tidy up the four repeated constructions. But that changes more than this naming problem needs, and it could affect the inner sweep loops, which run for every pixel.

The rename has to cover every read and every index. If one use is missed, the code won't compile, so leftovers are easy to spot. The real danger would be swapping a buffer by accident, for example passing `greenRow` where red belongs. So I'll check that each `Color` construction keeps the order red, green, blue, and that each keeps its index unchanged: `c.X`, `x - 1`, or `x + 1`. The conditions stay the same, including the `x > 0` and `x < width - 1` loop bounds and the `DistanceSquared` comparisons against `threshold`. The variable is local, so nothing outside the method needs to change.

This is behaviour-neutral, so any existing tests for the magic-wand style selection should pass as they are. If coverage is thin, a useful test would fill an image with distinct red, green, and blue values around a start pixel. It would then check that the selected span stops exactly where the red channel alone pushes the distance past the threshold. That pins down that the red plane is still what feeds the first colour component.